The OS file provider no longer builds against the current core data library. Several members it relies on have been renamed or reshaped: the success status value, the names in the fetch method's return tuple, the result of the partition-worker query, the file-action properties and the validation exception's constructor. The provider should compile again and behave exactly as before. Every action should still report success in the same cases, emit the same columns in the same order and keep the original error attached when a character set is rejected. Until then, the provider cannot be shipped with the rest of the solution.

Today FetchYieldUnfilteredInternal overrides a base method and declares its return tuple with the elements actionResultStatus and yieldedResultSet. Every branch sets ActionResultStatus.Success. Each branch reads the worker count through the named tuple element maximumNumberPartitionWorkers from GetMaximumNumberPartitionWorkers. The file-action rows read FilePathSource, FilePathTarget and StartTime from each action object. The character-set validation passes argumentException positionally as the last argument to ValidationException. All of these refer to shapes the shared library probably no longer has, so this file is one of the places that has to follow the library.

The cause is purely an API drift, so I want the smallest edit that restores compilation without touching behaviour. C# rejects an override whose tuple element names differ from the base declaration, so the signature's elements become status and result to match. The locals inside the method keep their names, because the method body still assigns actionResultStatus and yieldedResultSet. The worker query now appears to return an unnamed tuple, so I read Item1. I could deconstruct it into a local or ask for named elements upstream, but Item1 keeps every call site a one-word change and doesn't force another change to the library. Success becomes Successful everywhere it is assigned. That includes the branches that set it before an existence check and the optional-missing branches, so the same paths still report success.

For the file-action rows, only the property accessors change, to SourceFilePath, TargetFilePath and StartUtc. Positions 1 to 3 keep their slots, and the trailing comments naming the output columns FilePathSource, FilePathTarget and StartTime stay as they are. Callers that read those columns should see no difference. StartUtc deserves a look, though. If the old StartTime held local time, the StartTime column would now carry a UTC value. I need to check in the library whether the property is only a rename or a change of meaning.

The ValidationException call is the subtle one. Passing argumentException positionally to the reshaped constructor could bind it to some other parameter and quietly drop it as the inner exception. Naming it innerException makes the binding explicit and keeps the original cause in the chain. I'd rather be explicit than trust overload resolution against a signature that has just changed.

The usings for Draritix.Basics.Data and Draritix.Data.Interfaces.Parsing probably aren't needed here any more, or no longer resolve. I'll drop them, and the remaining usings have to keep covering every type the file touches. The other providers in the solution are being adapted the same way, including their status values and return tuples. This file only has to be consistent with the library, but I should look for other spots here that still use the old member names, such as other branches beyond the ones I'm editing.

A test should pin down that each action (directory listing, file actions, byte and text reads, optional missing files, directory enumeration) still returns ActionResultStatus.Successful where it used to return Success. The file-action rows should keep their column order, with source path, target path and start time in positions 1 to 3. The validation error for an unsupported character set should carry the ArgumentException as its inner exception. The YieldedResultSet should still receive the worker count the manager reports.